In the cash-flow entry controller, names still say "caixa" where the code actually deals with cash-flow entries (lançamentos). SalvarLancamentoCaixa takes an entry but calls the parameter pCaixa, and the list method is GetListCaixas with a pFiltroCaixa filter, even though it returns LancamentosFluxoCaixa. This makes entries easy to confuse with the separate Caixa entity. Names should describe what they hold, with no change in behaviour.

SalvarLancamentoCaixa receives a LancamentosFluxoCaixa but names it pCaixa. When its conta_id is zero and contaDestino is 1, it fills conta_id from the account whose code is in parameter 0009. It then passes the entry to model.SetLancamentoCaixa and returns model.Salvar(). GetListCaixas(pFiltroCaixa) fills listLancamentosCaixa from BuscaGeralLancamentosCaixa when the filter is non-empty, and from BuscaAllLancamentosCaixa otherwise. Both names suggest the Caixa object. Other controllers have the same kind of slip, such as a Caixa delete method called DeleteFornecedor and an account list called GetListTipoMvtoCaixa, and I am fixing those alongside this one.

Renaming the parameter to pLancamento only touches the method body. Parameters are positional at call sites unless someone used named arguments like pCaixa:, which is worth a quick grep. The method is public, so I keep its name, because it already reads correctly. GetListCaixas becomes GetListLancamentos and pFiltroCaixa becomes pFiltro. Because the method is internal, every caller inside the assembly has to be updated, probably a view or view-model that fills the entries grid. The compiler will flag any I miss. The logic stays the same: the zero-conta_id branch, the contaDestino switch, and the null-or-empty filter check all keep working as they do now. A test should confirm that saving with conta_id 0 and contaDestino 1 still takes the account from parameter 0009, and that an empty filter still returns all entries.